Two comment features are broken. The per-user score ranking fails: it totals each reviewer's Ext, ExtFlag and ExtMore scores next to their nickname and avatar, but the query errors out instead of giving one row per reviewer. Batch-saving comments commits without storing any rows. Admins need a working daily ranking, and batch saves must persist and report failures.

The ranking query in the paging method sums isnull(Ext,0), ExtFlag and ExtMore over Comment joined to users on CreateId, and selects b.NickName and b.AvatarUrl beside the sums, with no group by. SQL Server rejects that. It also appends the caller's filter and the order straight onto the joined rows, so a filter column that both tables share is probably ambiguous. My fix filters Comment first in a derived table carrying the same query text, prefixes the summed columns with a., and groups by b.Id, b.NickName and b.AvatarUrl. Grouping on Id keeps two reviewers with the same nickname apart. The order and paging still go on the end, so any sort column has to be a grouped or aggregate column. I still need to check what callers pass. The count query still counts comments, not reviewers, and that needs a look.

The batch insert opens a transaction and commits without ever running an insert. I'm adding a parameterized insert into [Comment] built from the fmt column names. It runs over the list inside the transaction. On failure I roll back and put the message into rel instead of throwing a new Exception, which also dropped the stack trace. Callers probably already read rel. A test should check that batched rows land in Comment, and that the ranking returns one summed row per reviewer for a date filter.